The skill-bar section of the character screen in MenuScript's GUI code reads poorly. It draws five bars, one per skill, from a scratch float called tScreenPart4. That name sits beside tScreenPart, tScreenPart2 and tScreenPart3, which really are fractions of the screen size. But this variable holds the pixel width of a skill bar. Anyone reading or tuning the layout could easily take it for another screen-size constant. The float should have a name that says what it holds. Rendering must stay exactly the same: same positions, sizes, and empty tracks for zero skills.

At present, when ShowOptions is 0 and ShowChallenges is false, the method draws five skill bars. For each one it sets tScreenPart4 to _ScreenWidth * 0.2f / 100f times Skills[n] of the current saved character. If that value is above zero, it draws a GUI.Box at x = _ScreenWidth * 0.401f. The y positions run 0.31, 0.39, 0.47, 0.55 and 0.63 of the screen height, each bar is _ScreenHeight * 0.02f tall, and the box uses NothingString. The nearby comments already explain that the value is a bar width on a 0–100 scale and that a zero width leaves the track empty. Only the identifier hides this.

The problem is the naming pattern. tScreenPart, tScreenPart2 and tScreenPart3 are all fixed fractions of _ScreenWidth or _ScreenHeight, set at the top of the block. tScreenPart4 is declared right next to them, so it reads as the fourth such constant. In fact it is reassigned five times with a value that depends on the character's data. I'll rename it tSkillBarWidth, at the declaration and at every read and write.

I'm choosing a plain rename over a deeper rewrite. The repetition suggests a loop over Skills[0..4] with a y offset stepping by 0.08, or a small helper that draws one bar. Either would change the shape of the code, and the other edits made alongside this one in MenuScript are all local renames, inlined temporaries or removed redundant casts. Examples are num1 folded into its single use, rand becoming OptionCount, and Delt becoming DeltaPercent. A rename keeps this step consistent with those and leaves the drawing order, coordinates and the > 0 guard untouched. I also considered declaring the variable inside the if block. But it is declared before the ShowOptions check today, and I'd rather not move it in a naming pass. I'm keeping it as a single reused local, not five separate ones, for the same reason.

Edge cases stay as they are. A skill of 0 still gives a width of 0, which fails the > 0 test, so no box is drawn. A negative skill would also skip drawing. Values above 100 would still overflow the 20% track exactly as before. I'm not adding clamping, because that would be a behaviour change, not a readability fix. I need to confirm that tScreenPart4 has no other uses later in this method, for example below the "Upgrade character" button. Every remaining reference must be renamed or the file won't compile. The name tSkillBarWidth must not clash with anything else in the method or the partial class.

Nothing outside this method should depend on the name, because it is a local. Other parts of MenuScript live in separate partial files, and they can't see a local variable. I'll still search the method for any leftover tScreenPart4 after the edit.

For testing, a compile check catches any missed reference. Beyond that, the check is visual on a couple of resolutions. With one character's skills set to a mix of 0, 50 and 100, the bars should land at the same y rows. The 50 bar should be half the track and the 100 bar the full 20% of screen width. The zero skill should show no box. The whole section should still disappear when options or challenges are open.